In the firewall transition result, the count of same-name-modified rules is held in a variable whose name is vaguer than what it counts. The comment also calls the boolean flag that is set when such rules exist "reboot-style", which misdescribes it. Readers should be able to tell at a glance what is counted and what that flag means, with no change in behaviour.

The transition engine collects sealed snapshots of rules and counts those whose Ownership is FirewallRuleOwnership.SameNameModified into a local called `changed`. That count decides much of the ExternalTransitionResult. Zero gives NotApplicable when there are no snapshots and Configured otherwise, and any nonzero count gives NeedsAttention. The count also picks "FirewallCaptured" or "FirewallOwnershipChanged", sets the boolean argument to true when it is above zero, and picks "None" or "InspectFirewallRules". The name `changed` hides that only one ownership kind is counted. The comment calls the flag reboot-style, but it is true only for modified rules, so "retryable" is probably the better description. I should still confirm that against the constructor parameter's name.

I'm renaming the local to `modified` to match SameNameModified, and fixing the comment. I'm not moving the ternaries into a helper, because that would go beyond a clarity fix. The comparisons stay exactly as they are, == 0 and > 0. No other file depends on a local name. Existing tests covering the no-snapshot, captured and modified cases should pass unchanged.